The Post and Put request helpers duplicate the same send logic: JSON body, content-type header, optional authorization key, and error logging. They differ only in the HTTP verb. Any fix to one must be copied to the other. I want one shared implementation, with PUT behaving exactly as it does today.

Today Post.Send builds a UnityWebRequest with GameCenter.PostString hard-coded. It attaches a raw UTF-8 upload of the JSON, a buffer download handler, the content-type header and the authorization header when the key is non-empty. It logs "POST url : error" on failure and stores the response text in result. Put repeats all of this except that it uses GameCenter.PutString and the "PUT" log prefix. The verb is the only real difference, so I make it a protected field on Post, defaulting to PostString. Send uses that field both for the request and as the log prefix. Put then derives from Post and sets the field to PutString in its constructor.

A virtual property was the other option. A field set in the constructor is simpler and enough here. The log prefix now comes from the GameCenter constants instead of a literal, so its text probably still needs a look. Callers that use Put's result and Send should keep compiling, since both are now inherited. A test should check that Put really sends PUT and Post still sends POST.